The interview version-lookup helper is full of redundant casts: `topicVersions` is already a `SortedSet` but gets cast to `Set` for the emptiness check, and the `versions` map gets cast to `Map` before its keys are read. These casts clutter the code and hide the real types. I want them gone, with behaviour left exactly as it is.

In `getHighestTopicVersion`, `topicVersions` is declared as a `java.util.SortedSet`. It still gets cast to `java.util.Set` just to call `isEmpty()`. `SortedSet` inherits `isEmpty()`, so calling it directly changes nothing. In `highestKey`, `versions` is cast to `java.util.Map` before `keySet().iterator()`. I still need to check the field's declared type. Since `versions.get(formsetVersion)` is already called without a cast, it is probably a `Map` or a subtype, so the cast adds nothing there either. The same cleanup is being made in other files, with casts such as `(JsonData)`, `(Collection)` and `(LoggingContext)` removed at call sites.

I'm dropping the casts instead of retyping the fields, because retyping would ripple further than this cleanup needs to. The null check and the empty-set check still run in the same order, so an empty or missing set still gives `Optional.empty()`. A test should confirm that a missing key and an empty set both give an empty Optional. It should also confirm that a populated set gives its `last()` element, and that `highestKey` still iterates every key.